When the OSINT target list is loaded and the web service call fails, the exception goes unhandled on the background task. The busy indicator then stays on and the user gets no message. The failure should be reported to the user and the screen should stop showing busy.

Right now the Task.Run body calls mainWindow.webServiceOsint.Osint_ParamTargetSelect() and assigns the result to List. It then loops over List to turn the stored interval codes into labels, and only touches controls through Dispatcher.Invoke. If the service throws, because of a network error, a timeout or a server fault, the exception ends the task silently. Nothing sets busy.IsBusy back to false and nothing tells the user, so the window looks stuck. The rest of the body probably also assumes List is valid.

I'll wrap only the service call in a try/catch. In the catch I marshal to the UI thread with Application.Current.Dispatcher.Invoke, clear busy.IsBusy and show ex.Message in a MessageBox, then return. Returning skips the foreach, so it never runs over a null or stale List. I'm keeping the mapping loop outside the try because its errors are a different problem. A test should make the service throw and then check that the busy flag clears and a message appears.